When a record has no state yet, the list of available transitions filtered to its agenda's process comes back empty. Initial transitions, the ones with no source state, should still be offered when their target belongs to the process, so new records can enter the workflow.

Right now, when processId is set, the query demands that a DocRadaStavySeznam row exist for dsp.StavId under @ProcessId, and a second one for dsp.StavIdNasled. An initial transition in DocStavPoradi has StavId NULL, so StavId=dsp.StavId is never true, the Exists check fails, and every initial transition is dropped. A record whose state is null therefore sees nothing. I want to keep the rule that transitions leaving the process are excluded. That rule really rests on the target, and on the source only when one exists. So I let a NULL dsp.StavId pass the source check and leave the target check as it is. Dropping the source check entirely would be too loose, because it would admit transitions that start in a state outside the process.

A test should create a document and its targets, insert a DocStavPoradi row with a NULL source and target 2, and set JobVacancy.StateId to NULL. It should then assert what GetDocStavPoradi returns for that record. That pins down the StavPoradiId the filter lets through and shows that initial transitions now reach the result. The comment in the query also needs rewording to match the new rule.